In the soil data grid, the number column numbers rows starting from the first data row's index plus one rather than from 1. The numbering should start at 1 for the first soil and match the row header titles, so users aren't misled by offset numbers.

The fill loop walks grid rows from minRowIndex up to maxRowCount, with i as the grid row and j as the index into _aDBData. Column 0 is set to i + 1, so whenever minRowIndex is not zero the number column starts at minRowIndex + 1 instead of 1. The other columns already index the data with j, so only the numbering is off. The guard above the loop returns early unless maxRowCount - minRowIndex equals _aDBData.Count, which means j always stays within the list and runs from 0 to Count - 1.

The fix is to write j + 1 into column 0, which counts the soils from one. I could subtract minRowIndex from i instead, but j is already the per-soil counter and reads more plainly. The comment should describe the new numbering. A test should fill a grid with a nonzero minRowIndex and check that column 0 reads 1 through Count. It should also check that these values match the row header titles, which probably come from other code that still needs a look.